Decoding stgSTTarget or stgLTTarget output can crash, or read past the end of the stationary target list array. This happens when the reported list count equals the requested list position, for example a count of 0 with position 0. Such frames should return no data instead.

In the stgSTTarget/stgLTTarget case, the guard returns null when listpos is above 2 or when u16_nofStgTargetLists is strictly less than listpos. The code then indexes as_stgTargetLists[listpos]. That access is only valid when the count is greater than listpos. So a count equal to listpos slips through, and the code reads a list slot that does not exist or holds stale data. The existing comment even says that a count equal to listpos still passes. This is an off-by-one: the comparison has to be "less than or equal".

I'll change it to <= and update the comment so it says equality is now rejected. I'm leaving the listpos > 2 part and the 1000-target cap alone. A test should pin down three cases: count 0 with listpos 0 returns null, count 1 with listpos 1 returns null, and count 2 with listpos 1 still decodes targets.